Scanning a tag's meta for dependencies, lone IDs and reflexives gives the wrong results once the meta holds bytes above 0x7F, as real tag IDs do. Entries get missed or misplaced. The scan should list exactly what the meta holds, so the dependency view can be trusted.

The scan opens the map with a BinaryReader that uses the default encoding, which is UTF-8. It then walks the meta from MetaOffset and probably reads each candidate class as four characters. Under UTF-8 a "char" is not one byte. A lead byte such as 0xE1 in a tag ID makes the reader take several bytes for one character, or replace invalid sequences. Either way the class text comes out wrong and the stream position no longer moves four bytes per class, so later dependency, lone-ID and reflexive checks run at the wrong offsets.

The fix is to pass Encoding.ASCII when I create the reader, so every character is exactly one byte. I prefer this to reading four raw bytes and converting them at each call site, because nothing else in the scan has to change. Other readers in the project may have the same flaw and still need a look. A test should build a vehi meta with a real dependency, a null (-1) dependency, a bare tag ID and a reflexive, using IDs with high bytes. It should then pin the dependency, lone-ID and reflexive counts and the listed entries, "sbsp  -  bsp\one" and "scnr  -  Null".